When a contract is prolonged through the extension assistant, the delivery's U_IXVINOR_FinPer user field gets the contract's termination date, not the end date the extension just set. The period end should match the new EndDate so billing periods on generated documents are correct.

In frmAssistantProlongeContrat, after the OCTR update, the code fills the UDF form (type -140) for the generated document. U_IXVINOR_ContractID comes from ContractID and U_IXVINOR_DebPer from StartDate, the latter formatted as yyyyMMdd. U_IXVINOR_FinPer, though, reads TermDate. TermDate is the contract's termination date, not the period end the extension writes, so FinPer ends up reflecting the wrong value. The fix is to read EndDate from the same recordset and keep the yyyyMMdd format. I also want to update the comment so it says the end is the freshly written EndDate. One thing still needs a look: whether the query behind rs actually selects EndDate.

In EndJobsTests, the existing test already checks ContractID and that DebPer is 20260101. I'll add an assertion that U_IXVINOR_FinPer equals 20270131, which should be the extended EndDate in that scenario. That pins FinPer to the extension's end date and not TermDate.